The desktop app builds its semantic reader with no model file, no vision projector and no llama runtimes, so local semantic extraction cannot start from the provisioned packs. Several of the reader's settings also have no value at all: the currency codes recognised in labels, the reasons a page starts or continues a document, how much text classification reads from the top of a document, and how long a runtime normally gets to start. The desktop reader should find the installed Qwen model, projector and CUDA/CPU runtimes, and those settings should hold real values.

Today `DocumentPipeline.DesktopReaders` builds `SemanticExtractionClient` with null for the model path and the projector path. The constructor then sets `_runtimes` to an empty collection. So a desktop client has nothing to load and no runtime to launch it with. On top of that, `LabelCurrencyCodes`, `StartReasons`, `ContinueReasons`, `ClassificationHeadCharacters` and `UsualRuntimeStartLimit` are declared with no initializer. Unless some other part of the partial class assigns them, they sit at their defaults: null for the set and the arrays, 0 for the head length, and `TimeSpan.Zero` for the start limit. Any code that enumerates the reason lists or checks a currency code would probably throw or match nothing. Classification would read an empty head, and a zero start limit would make any runtime start look overdue.

I give these fields inline initializers. The currency set is a lowercase list of common ISO codes. The start reasons are a new heading, a new document number, a new sender or recipient, and page numbering restarting. The continue reasons are the same document continuing, page numbering continuing, a table continuing, and a closing or signature page. The head length becomes 2000 characters and the start limit three minutes. The set uses the default string comparer, so lookups are case-sensitive. Callers have to lowercase before they check; I need to confirm they do. If a static constructor already assigns any of these, the initializers are harmless, but I should check there is no conflicting assignment.

For the paths, I would rather not hard-code locations in the pipeline. The client already knows its file names through `ModelFileName` and `MmprojFileName`, so I make those two constants internal. The pipeline can then ask `ProvisionedPacks.SemanticModel` and `ProvisionedPacks.DeliveredSemanticProjector` to resolve them, and the names stay defined in one place. The constructor fills `_runtimes` with a cuda entry first and a cpu entry second, taken from `ProvisionedPacks.LlamaCuda` and `ProvisionedPacks.LlamaCpu`. If a runtime is not installed, its entry keeps a null executable rather than being dropped. Whatever selects a runtime has to tolerate that null, and that still needs a look. Other uninitialized statics nearby, such as `GraniteReader`, `ProjectorLookInterval` and `CrowdedCardWait`, are outside this task and stay as they are.

Tests should cover the following:
- With packs provisioned, `DesktopReaders` yields a client with non-null model and projector paths that point at the expected file names.
- `_runtimes` lists cuda before cpu.
- A missing pack gives a null executable rather than an exception.
- The reason arrays contain exactly the listed phrases.
- The currency set recognises codes such as "usd" and "eur".
- `ClassificationHeadCharacters` is 2000 and `UsualRuntimeStartLimit` is three minutes.